When an import finishes with some files not copied or moved, the import entry just shows that it has finished. Nothing tells the user which pictures were left behind, so they can only find out by comparing folders by hand. After an import, the entry should say how many files failed and name them. I also want a test that opening a folder in the folder tree lists its pictures and its subfolders. That test must run off Windows too, where a text box's cue setup currently calls into the Windows user32 API.

Today the import controller subscribes to the import's Progress and Finished events. On Finished it only calls SetFinished on the IRunningImport view. The Import object keeps a list of failed files internally, but nothing reads that list when the import ends. The view therefore cannot tell a clean run from a partial one. In the existing import test, one source file stays in place while a.jpg and c.jpg arrive in the target, and the test never checks how that was reported.

I'll have Import expose its failed list as FailedFiles and give IRunningImport a SetFailed method that takes that list. The controller calls SetFailed from the Finished handler, before SetFinished, and only when the count is above zero, so a clean import leaves the label alone. I prefer pushing the list through the view interface over having the view reach back into the import. The view is already driven entirely by calls from the controller, and the test double stays simple. The WinForms implementation appends the count and the file names (just the names, via Path.GetFileName) to the label through its Run marshalling helper, the same way progress updates reach the UI thread. The list handed over is the import's own, which should be stable once Finished fires, though that is probably worth a look. The test double needs the new member, and the import test should assert that Failed holds exactly files[1], the file that stayed behind.

The tree test builds a FolderBrowser, an ImageListView wrapped in ImageListViewBrowser and a BrowseController the way ContentBrowser joins them, then initializes the tree on a temp folder. The folder holds two JPEGs, a text file, two subfolders and a $RECYCLE.BIN directory. It should pin down that only a.jpg and b.jpg show in the list, sorted by me since item order is not guaranteed. It should also pin down that the child nodes are alpha then zeta, so the recycle bin is hidden and the subfolders are ordered.

Two things block that test off Windows. Mono's TreeView raises AfterSelect only once it has a window, so the test forces the handle before selecting the root node. Also, UpdateCue sends a user32 message once the handle exists. I'll make it return early unless the platform is Win32NT, which means the box shows no cue elsewhere.